The coupon popup's automatic retry is unreliable. After one coupon attempt has finished, a later request that is lost on the network is not sent again, so the player is left waiting with no answer. When a confirm request fails, the retry goes back and sends the use request again rather than resending only the confirm, which repeats a step the server has already counted. Every lost step, whether the check, the use or the confirm, should be resent on its own until it gets through, and the reward should be granted exactly once.

CouponPopUp runs three request coroutines, CouponCheck, useCoupon and confirmCoupon. They share one flag, mIsSuccess, and each one's finally block starts a retry while that flag is false. Nothing sets the flag back to false when a new request begins. Once an attempt finishes and sets it to true, a later request that fails finds it still true, and no retry happens. That is why a check lost after a finished attempt goes nowhere. On top of that, a failed confirm restarts from useCoupon, so the use is sent a second time even though the server has already counted it.

The fix is for each request to clear mIsSuccess itself. It cannot do that the moment it starts, because the step that started it is probably still running and has not reached its own finally block yet. If the flag were false at that point, that earlier step would see it and retry itself. So each request clears the flag just after its first WaitForSeconds(0.1f), when the step that launched it has finished. The confirm's finally block then restarts confirmCoupon instead of useCoupon. Each finally block also disposes its WWW, since a retry builds a new one and the old one should not be left open.

The tests need a way to fail exactly one request of a named step while the earlier ones are answered. They take the network down until that request goes out, let one frame pass, and then bring the network back. The redeem test should then see the request sequence useCheck, use, use, confirm, confirm, the usual result text, and the gold going up by 6000 only once. The invalid-code test should show that a check lost after an earlier finished attempt is resent and still reports the nonexistent-coupon message.